In the topping screens, the counters that track how many creams, bottoms and fruits the player has picked are called m, n and o. That is true both in the toping class and in topingsuperhero. The names say nothing about what they count, so the Update check that starts the "1" tween is hard to read and easy to get wrong when changing it. Please give these counters names that describe what they count, in both classes, without changing any behaviour.

Each class has three private ints, m, n and o. cream_cg increments m, botom_cg increments n, and fruit_cg increments o. Every frame, Update checks that all three are at least 1 and that the j field of the sprinkle_instiante object is at least 1, and if so it calls DOTween.Play("1"). With single letters, a reader has to trace each increment back to its handler to know which counter means which topping. I'll rename them creams, botoms and fruits. botoms keeps the existing spelling of botom_cg so the pairing is obvious. t doesn't belong to this group, so I'm leaving it alone.

The fields are private and never serialized, so renaming them doesn't affect scene or prefab data. Nothing outside each class can refer to them, but I still need to search each file for any other use of m, n or o that I haven't looked at. I'm deliberately not touching the things the comments point out, such as the Drag component added on every cream pick and the dependence on currentSelectedGameObject. This is a pure rename. The two classes duplicate each other, so both must change together to keep them in step. A test should confirm that the tween still fires only after at least one cream, bottom, fruit and sprinkle have each been picked.